In the PDF preview's print dialog, the user can pick a PDF file as the target instead of a printer. That choice should not print anything. Instead it should let the user pick a place and save a copy of the shown document there, byte for byte the same as the file being previewed. Printing to a real printer must keep working as it does now: the printer, page range and copies chosen are used, and a contract is printed twice. Users expect the PDF option to give them a file, and it should behave that way.

Today `GetPrinterSettings` on `FormReportPreviewPdf` opens `FormPrinterSettingsPdf` and hands back the `PrinterSettings` the document is printed with. The dialog has a property that is true only when Print was pressed and a printer is the target. It also has an `rbPDF` choice, but nothing tells the caller "the user pressed Print with PDF chosen". My test only covers the printer path. It waits on a timer for the settings dialog, picks the CI print-to-file queue and a page range of 2 to 3, presses `btnPrint`, then checks the printer name, range and copies.

The missing piece is a signal from the dialog for the PDF case. I'm adding `DoSave` next to the print property, defined as `PrintButtonClicked && !PrintToPrinter`. The preview can then open a save dialog and write the document to the path the user gives. In that case it returns null, so the print button's next step prints nothing. Writing out the bytes the preview already holds is simpler than sending the document through some PDF printer, and it gives a copy that is exactly equal to the source. That equality is easy to assert. The preview can be built from a path or from a stream, as the `MemoryStream` test shows, so the save probably has to work from the loaded bytes rather than from a file path. I need to check how the preview keeps its document.

Edge cases: if the user cancels the save dialog, nothing is written and the method should still return null rather than fall through to printing. The same preview instance has to handle the dialog more than once: first a print, then a save. So the dialog state must not carry over between calls, and I should check that the dialog is created fresh each time.

The test needs a reusable helper. `Print(preview, choose, saveAs)` starts a timer that answers each modal form it has not answered yet, taking the last one that is open. If that form is the settings dialog, it runs the caller's choices and clicks `btnPrint`. Any other modal form is treated as the save dialog: it fills the single editable combo box with the target path and clicks the form's accept button. The helper then calls `GetPrinterSettings` through reflection and returns what it gives. Keeping a list of answered forms stops the timer from acting twice on the same dialog, and it lets the timer keep running for the second form instead of stopping after the first one.

The renamed test should pin down both outcomes on one preview. The printer choice must still yield `Queue`, `PrintRange.SomePages`, pages 2 to 3 and two copies for a contract. With `rbPDF` checked, the result must be null, and the file saved at a fresh temp path must equal `File.ReadAllBytes` of the exported contract. The test deletes the copy afterwards so the temp folder stays clean.